The code that reads function parameters off the Java-side stream uses local variables named in_Renamed and out_Renamed for the input and output variable groups. The same odd naming also shows up in parameters across the runtime, such as serialization info, getGroup's flag and stored-procedure counts. The names are unclear and make the IN_PARM and OUT_PARM handling harder to read and review. I want these to be readable names that say what each one holds, so maintainers can follow the input/output flow. Runtime behaviour must not change.

In the stream-reading code, the IN_PARM and OUT_PARM branches each call ObFncParameter.getGroup twice, once with true and once with false. They keep the results in in_Renamed and out_Renamed and return null if either is missing. IN_PARM then reads only the input group from InputStream. OUT_PARM first reads the function name, then reads input before output, sets ReturningStatus from the name, and marks m_functionCall. The names tell a reader nothing beyond "in" and "out" with an unclear suffix. Across the runtime the same suffix covers several different things: a SerializationInfo, a boolean direction flag, and integer field counts.

I am renaming these to input and output in this file, since they are the input and output variable groups. That matches getGroup's parameter, which becomes input, and callStoredProcedurex's parameters. Elsewhere the name has to fit what the value is, so a single rename everywhere will not work. SerializationInfo parameters become info, the usual .NET name. In callStoredProcedure, input and output are already taken by the groups, so the integer counts become inputCount and outputCount. Only names change. The read order, the null checks and the ObFncParameter constructor arguments stay exactly as they are.

There are a few edge cases. The two branches each declare their own locals in separate scopes, so reusing input and output in both blocks is fine. I still need to check that no field or property called input or output exists in this class, because that would be shadowed. Parameter names on the GetObjectData overrides do not affect serialization. No new test is needed, but the existing round trips for IN_PARM and OUT_PARM should still pass.